The teams list on the alert view does not let the user pick teams. Each row should show a switch that reflects and changes whether that team is selected. That way the user can choose which teams the alert goes to straight from the list.

The view's setup binds the alarm type panel's background and the alert summary's visibility to the view model, but TeamsList gets no item template. Its rows therefore cannot show a per-team toggle. I plan to assign TeamsList.ItemTemplate from a template factory, CreateTeamTemplate, which probably still needs to be written, and to handle each row's switch in a Switch_Toggled handler. The handler reads the switch's BindingContext. When that context is a SelectableTeam, it sets team.Selected to e.Value.

A pattern match is better than a hard cast. If a recycled cell's context is briefly null or another type, the handler simply does nothing. Before relying on it, I need to check that SelectableTeam raises change notification for Selected, and that the template sets the switch's initial state from Selected and not the other way round. A test should confirm that toggling a row's switch flips that team's Selected and leaves the other teams unchanged.